The child-account dropdowns on the task grids stay empty. Asking the child account service for the enterprise's child account list returns nothing at all, so no grid ever gets the accounts to choose from. The list should be read once from the database after the main window's tabs are built and then reach every task grid. If nothing comes back, the list should be empty, not missing.

Right now ConvertChildAccountList(Action<ObservableCollection<ChildAccountModel>>) just returns null. The grid view models only call ChildsModelListChanged(null) in their constructors, so ChildsModelList never gets real entries. To read the accounts I'll run the same "Member_ChildAccount_Select" query that GetData uses, with @kind = 1 and ordered by "UserID asc". I'll ask for page 1 with int.MaxValue rows so every account comes back. The row mapping goes into a static ConvertChildAccountList(DataTable): UserID becomes ChildId and LoginName becomes ChildName. That piece can be tested on its own. The doc comment should say the list is empty when there is no database; I'll probably need to confirm that the helper really returns an empty table then.

I could have each grid call the service itself, but that runs the same query once per grid. Instead the main view model calls the service once, after the tabs exist, and passes null for ConvertAction. So the callback has to be optional. I'll add a static ChildAccountChanged event that the grids subscribe to in their constructors. I copy the event into a local before raising it. Two grids just assign the list to ChildsModelList. The third reuses its onChildsGoted handler, which needs an explicit RaisePropertyChanged so the view refreshes. Tests should check the row mapping, that both ConvertAction and the event get the same list instance that is returned, and that a null action doesn't throw.